Where this control handles vehicle and vehicle-group change notifications, each comparison of the incoming change type against the Add, Edit and Delete values of CommonStructs.ChangeType carries an explicit integer cast. The casts clutter the branching and hide the fact that these are plain value comparisons. Remove the noise while keeping exactly the same add, edit and delete behaviour.

In DoDevGroupChanged the changeType parameter is an int, and the vehicle change handler also compares a changeType against CommonStructs.ChangeType.Edit and Delete. Every one of these comparisons is written with an (int) cast on the ChangeType member. Since no other file is being touched, this only compiles if ChangeType's members are already usable as int values, probably integer constants on a class rather than an enum. That makes the casts redundant. I still need to confirm this in CommonStructs before building, because if ChangeType is an enum, dropping the casts will not compile.

I am only dropping the casts, not changing the parameter types or the branch order. The early returns in DoDevGroupChanged stay as they are, and so do the calls to DoDevInfoChanged and DoDeleteDev. The vehicle Add branch sits just above the Edit branch, so I should check it for the same cast to keep the style consistent. A test only needs to confirm that Add, Edit and Delete notifications still reach the same handlers for both vehicles and groups, and that an unknown value matches none of the branches.